When an item purchase in the shop is refused, the player's local limit data (the UserMax records) can still come out changed, as if the purchase had partly gone through. A refused purchase should leave the saved local data exactly as it was.

The local item-buy handler builds working tables for the user params, the limits, the items and the character equipment. It then works out the purchase against them. The UserMaxTable is built straight over LocalUserData's UserMax.List. If that table edits or reorders the records it holds, the live records change while the purchase is still being checked. A refusal later on then leaves that change in the device's data.

I'll build the table over a copy of the records, using CopyRecords on the UserMax store. That way nothing touches local state until the purchase is accepted. I need to check that the copy is deep enough that the record objects are not shared. I also need to confirm that a successful purchase still writes the new limits back through the normal save path, and doesn't depend on the table having aliased the live list.

The other three tables still take .List. Probably their constructors already copy, but that needs a look too.

A test should attempt a purchase the shop refuses, then assert the UserMax records are unchanged. It should also check that an accepted purchase still raises the limits as before.